Responses in the ticket master level are being lost. A player who presses while the number symbol is on screen, before the response window starts, has that press wiped and the trial waits as if nothing happened. The last intro trial for each position also gets its wait time from the post-intro schedule instead of the intro ramp, so its timing is off by one trial. Early presses should count, and each trial should use the schedule it belongs to.

The trial coroutine sets itemText, resets wasLate, and sets expectingInput to true. It then handles showing the stimulus, with a comment saying the stimulus is not shown if the player already responded. Only after computing waitTime does it set selectedAnswer to null and enter the loop that waits for AnswerSelected. So a press that arrives once expectingInput is true, but before that reset, gets recorded and then erased. That is probably how presses made while the symbol is visible go missing. The fix is to clear selectedAnswer right before expectingInput becomes true. That keeps stale answers from the previous trial out, and anything pressed after input opens survives into the wait loop. The stimulus check then sees a real early press instead of a leftover one.

The wait-time branch checks trialNum >= numIntroTrialsPerPos-1. At trial numIntroTrialsPerPos-1 the post-intro factor is negative and gets clamped to 0, so that trial waits the full maxIntroWaitTime. The intro formula it should use, trialNum/numIntroTrialsPerPos, would instead bring it close to trialWaitTime. Changing the condition to trialNum >= numIntroTrialsPerPos moves that trial into the intro ramp. The formulas stay as they are.

The comment has to be rewritten with correct numbers. With 15 per position and the 3.0s and 0.5s endpoints it cites, trial 14 waits about 0.67s, trial 15 waits 3.0s, trial 22 waits about 1.83s, and trial 30 and later wait 0.5s. A test should check those wait times. It should also check that an answer given between the stimulus appearing and the start of the wait loop is kept.